The XML-to-rows parser has several state bugs that corrupt output when a document is parsed in more than one pass or has repeated structures. Global values get applied again to a row that already received them. Sibling indexes advance twice when index tracking is on. An attribute filter carries over into later elements. Merging nested rows changes a list that another row still shares. Each row should come out correct and independent, with globals applied exactly once and filters and indexes scoped properly.

The global-value pass loops over every row in `rows` and fills in the global values. At the end it may re-add `lastRow` when `keepLast` is set. On the next pass that same object goes through the loop again and gets the globals a second time, which can duplicate or overwrite values. I'll record the last row that was processed in a field, `globalsAppliedRow`, and skip that exact object by reference on later passes. Comparing by reference instead of by content matters here, because a different row with the same values must still be processed.

On element start, `UpdateSiblingIndex(name)` runs every time. When `trackIndexes` is set, the sibling index is probably already maintained elsewhere, so this call counts it twice. I'll guard the call so it only runs when `trackIndexes` is false. That guess about other code still needs checking. After the attribute-filter branch resolves `orderValue` from `columnMap` using `currentPath+attributeFilter`, `attributeFilter` is never cleared, so the next element's lookup uses a stale suffix. I'll reset it to an empty string right after that branch.

In the nested merge, `existing` may be an `ItemList2` that is also referenced by another row. Calling `S(...)` on it appends nested items into shared state. Before appending, I'll copy the list into a new `ItemList2`, store the copy in `merged` at `columnIndex`, and keep working on the copy. The existing type checks further down then stay as they are. Tests should cover these cases: a two-pass parse with `keepLast` where the globals appear once; repeated siblings under `trackIndexes`, with the right indexes; an attribute-filtered element followed by an unfiltered one; and two rows that share a list, where merging one leaves the other unchanged.